Every AddReference and RemoveReference call on our view models first casts the object to IFWDisposableObject. The cast repeats across the codebase, hides which type is actually being counted, and only fails at runtime when a type does not support reference counting. Call sites should use the reference-counting members directly on the typed object, so the compiler catches mismatches and behaviour stays exactly the same.

Today, in the tree-structure handlers, OnColumnItemRemoved and the item-added handler cast the IFWTreeViewModel from e.Param to IFWDisposableObject before adding or removing the "TrS_C" reference. The column-collection change handler does the same for each TreeColumnVM. The same pattern appears in the About dialog state, the definition handlers, the properties handlers and the cross-reference constructors. The cast adds nothing if the typed object already exposes AddReference and RemoveReference, and an explicit cast fails only at runtime if it does not. I need to confirm that IFWTreeViewModel, TreeColumnVM, DesignPropertyVM and IFWViewModel really reach these members, through interface inheritance or otherwise. If they don't, the direct calls won't compile.

I keep the tags, the ordering and the null handling unchanged. Where e.Param as IFWTreeViewModel yields null, the call still throws a null reference exception, just as it does now, so I am not adding or hiding any guard here. The cross-reference constructor and the other listed files get the same treatment so the style is consistent. A test should check that adding and then removing a column, or replacing the Columns collection, leaves each TreeColumnVM's "TrS_C" count at its starting value.